The help screen's setup code has misleading names. The close button's node is called `readmeNode`, which points readers to the wrong element. The loop over help sections calls each dictionary entry `helpItem`, even though each entry holds a whole section of items. The `as UINode` casts on the instantiated clones are also redundant. I want the names to match what the code actually handles, with the help screen behaving exactly as it does now. This is part of a wider naming cleanup across the game-state classes.

In the setup method, the node fetched with `GetUINode("close")` is stored as `readmeNode`, and its `onClick` is wired to `OnClose`. That name is wrong, so I'm renaming it `closeNode`. In `CreateMenus`, the loop iterates `KeyValuePair<string, GDS_HelpItem[]>` entries from `m_dicHelp`. The key becomes a title label, and the value is an array of items that each become a button unless their `buttonId` is 100. Calling that pair `helpItem` reads as if it were one `GDS_HelpItem`, when `helpItem.Value[i]` is the real item. Naming it `section` makes `section.Key` and `section.Value[i]` read naturally. The rename has to reach every use inside the loop: the `CreateLabel` call, the length bound, the `buttonId == 100` skip check, and the argument to `btnMenu.Init`.

The other change is dropping `as UINode` after `UnityEngine.Object.Instantiate(m_TitleClone)` and `Instantiate(m_btnClone)`. That is safe only if those fields are typed as `UINode` and the generic `Instantiate<T>` overload is available, so the call already returns `UINode`. I'll confirm the field declarations before removing the casts. Behaviour stays the same: the same nodes get created, parented and added to `m_lstNode` and `m_lstMenus`, and entries with `buttonId == 100` are still skipped. No test is needed beyond checking that the help screen still shows its section titles and buttons and that the close button still works.